Once three in-range discovery runs have started, the discoverer stops starting new ones for good. From then on it only watches the connect queue, so devices that come into range later are never found. Connection retries also seem to give up sooner than the attempt count should allow. And when one discovered device fails while its details are refreshed or shown, the rest of that batch is silently dropped. Discovery should keep running, with no more than three runs active at once. Each device in a batch should be handled on its own, and retries should use the full count.

In the Disc2 state, MainThread checks ActiveDiscoveryThreadsInRange under LockingObject and starts a discovery only when it is below 3. As far as I can tell, nothing in this class ever lowers that count again. So the limit works as a lifetime cap, not a cap on how many run at once, and the comment above it even says so. The BluetoothComponent raises a completion event when a run ends, but only DiscoverDevicesProgress is subscribed. I'll subscribe DiscoverDevicesComplete in the constructor with a handler that decrements the counter under the same LockingObject, so the check and the decrement stay in step. I'll also update the comment to say the limit is on concurrent runs. Decrementing in the completion event is better than doing it in the progress handler: progress can fire several times per run, while completion should fire once. I still need to check whether completion also fires when a run fails or is cancelled. If it doesn't, the counter could still leak.

The progress handler wraps the whole foreach over e.Devices in one try with an empty catch. So a Refresh or UI call that throws for one device throws away every device after it. I'll move the try inside the loop so each device is handled on its own. The empty catch stays, so a bad device is still skipped quietly, but only that one device.

In the connect loop, the failure paths test `(counter = counter - 1) < 1`, which lowers the attempt counter as a side effect of the check. I think counter is also stepped elsewhere in that loop. If so, each failure costs two attempts and the device gets marked "Unable to connect" early. I'll change both checks to a plain comparison with no assignment. Before I do, I have to confirm that counter really is decremented somewhere else in the loop. If it isn't, this change would make the loop retry forever for any counter above 1.

Tests should cover these cases. After more than three discovery runs have completed, a new discovery is still started, and no more than three run at once. A batch where one device throws during Refresh still reports the other devices. And a device that keeps failing to connect is given up on after the intended number of attempts, not half of them.